In the recipe form (FrmRecete), two things go wrong. Picking a code from the özkod list dialog does nothing, because the chosen code never reaches the button editor that opened it. Pasting several lines into the recipe tree does not add matching tree nodes, so the pasted values do not land in new sibling rows after the focused node. Both should work as users expect.

The özkod button handler builds `FrmListOzkod` and calls `ShowDialog()`, then throws the result away. I want to check for `DialogResult.OK` and write `ListFrm.Result(0).OzKod` into the `ButtonEdit` that raised the event. I'll use `TryCast(sender, ButtonEdit)` so nothing else about the handler changes. A cancel should leave the text as it is.

In the paste routine, the loop just before the forward walk calls `GridView1.AddNewRow()` once per pasted line. But the next loop moves `treelistRecete.FocusedNode` forward through `NextNode`. So the new rows end up in the wrong control, and the tree may not have enough siblings to walk. I want the loop to append one sibling node per pasted line, with `node.ParentNode` as the parent, so the walk forward from the focused node finds real nodes. I'll update the comment to match.

One edge case needs a look: a focused node at root level has a null parent, and that probably appends at the root. Tests should pin down that a chosen özkod fills the editor, and that pasting N lines fills the N nodes after the focused one in order.